Accessing the content of our OPC wrappers is cluttered with explicit casts. Every call to OpcContainerExtensions.ContentOrDefault on a backing field, context or text first casts the argument to IOpcContainer or IOpcContainer<T>, and node comparisons add an (object) cast on top. This is noisy, easy to get wrong, and hides what is being compared. I want these calls to take the wrapper values directly and still pick the right content type, without the casts. Behaviour must stay exactly the same, including the lazy node properties that return the same wrapper on repeated reads.

Today the TwoStateVariable node properties read their backing field through ContentOrDefault. They cast the field to the non-generic IOpcContainer, get an object back, and compare it with the freshly fetched child state cast to (object). That makes the check a plain reference comparison, and a new wrapper is built only when the underlying child object changes. FalseState and TrueState cast to IOpcContainer<LocalizedText> and compare the unwrapped LocalizedText with the current value. The same pattern shows up in the translation, encoder and acknowledgeable-condition code.

The casts exist because ContentOrDefault probably cannot infer the content type from the concrete wrapper types, or hits ambiguous overloads. So the real fix belongs in the extension surface, or in how the wrapper types expose their container interface, so that passing a field like effectiveTransitionTimeNodeBackingField or an OpcText resolves to the right typed overload. Keeping the casts and only tidying the formatting would leave the fragility in place: a wrong interface cast compiles but fails at runtime.

The subtle part is the node comparisons. Once the (object) casts go, the result of ContentOrDefault is typed and is compared with propertyState directly. That stays a reference comparison only if the state types do not overload equality. I should check that, or fall back to ReferenceEquals as the acknowledgeable-condition code does. Null is another edge case: the backing fields start out null, and ContentOrDefault must still return null/default for them rather than throw. The LocalizedText checks compare typed values both before and after, so they should keep whatever equality LocalizedText defines. Other call sites that still cast explicitly, such as the MethodState cast in the acknowledge handler, probably still work but need a look for consistency.

Tests should pin down several things. Reading a node property twice returns the same wrapper instance. Replacing the underlying child state yields a new wrapper. A missing child yields null. FalseState and TrueState reflect value changes. Encoding OpcName, OpcText and OpcValue values and arrays still produces the same output as before.